The console host that drives the CALVELIX DTM sets no frame dialog, so any user message the DTM raises, such as its trial notice, never reaches the person running the tool. Such messages should appear on the console, with the title and each text line, and the DTM should still get an answer so it can go on. Separately, `set NAME=VALUE` on a date/time variable crashes with an exception when the value is not a valid date. It should instead print that the value was not written because it is not a date, and the tool should keep running.

Right now the host builds `CalvelixDeviceDtm` from a `DtmInfo` and a `ConsoleLogger`, and that is all. It never assigns a frame. When the DTM wants to show the user something, for example its trial notice, no dialog handles it, so the message goes nowhere. I'm not sure how the DTM behaves without a frame, whether it skips the call or fails. Either way the user sees nothing. The host plays the FDT frame's part, so showing these messages is its job.

The DTM exposes a `Frame` property that takes an `IFdtDialog`, which I expect lives in `uDTMBase.DeviceDtm`. `UserDialog` receives the message as an XML string, and I'll deserialize it into `FDTUserMessage` with `Serializer<FDTUserMessage>`, probably from `uDTM.Core`. That needs two new usings. A small private `ConsoleDialog` class inside `Program` fits next to `ConsoleLogger`, and I'll set it in the object initializer where the DTM is created, so it is there before `Initialize` and `Connect` run. The dialog prints the title, then each `TextLine`'s string indented by two spaces. It returns `ResultMessage.ToString()` as the answer. A console tool runs the command line unattended and shouldn't stop to ask, so the answer comes from the message itself rather than from a prompt. Whether every message kind carries a sensible `ResultMessage`, and whether `TextLine` can be null, still needs a look at the data contract.

The set path has its own problem. For a variable whose variant has `TimeData`, it calls `DateTime.Parse(value, CultureInfo.InvariantCulture)` inside the conditional expression. A bad value like "tomorrow" throws a `FormatException` and takes the whole run down. I'll parse first with `DateTime.TryParse` using the invariant culture and `DateTimeStyles.None`. If the variable is a date and parsing fails, I'll print "set NAME = VALUE: not written, the value is not a date" and return before building a `DtmVariable`. The parsed `time` then goes to `CreateDateTimeVariable`. Number and string variables keep their current paths, so `time` stays at its default and is never used for them.

Edge cases: an empty or whitespace value for a date variable now gets the message instead of an exception. Values in the ISO "s" form, which the tool itself prints for dates, still parse under the invariant culture. Culture-specific forms the invariant culture rejects are refused. The class summary comment should also mention that the host shows the DTM's user messages.

Tests should cover three things. Running any job against a DTM that raises a user message prints its title and indented lines, and the DTM gets back the message's result string. A `set` of a date variable with an unparsable value prints the not-written line, sends no change to the DTM, and the program carries on with the next job. A valid ISO date still writes the variable as before.